When a player quits a battle right after some swords have died, and a new battle starts soon after, the old battle's pending relives can carry over. This can bring back a second copy of a sword in the new battle. The second battle should start clean, with exactly its own swords and no leftover relives. This needs a regression test.

The ReliveTests fixture's constructor leaves some swords dead and waiting about a second before they relive. If the player clicks the battle's Btn_Quit and StartBattle runs before that second has passed, the old dead may still be in mCombat.mReliveList. They could then respawn into the new battle next to the fresh actors, which would give duplicate mBindBattleActor ids. I'm adding a test that quits right away, starts a new battle, and runs "wait 1.2" so any leftover relive timer would have fired by then.

The test should check three things. There should be 8 distinct actor ids among mActorSwords. mActorSwords should hold exactly 8 entries. mReliveList should be empty. The distinct-id count catches duplicate copies of a sword, while the raw count catches extra entries even when their ids happen to differ. I end with TakeOutput so leftover logs don't trip the fixture's checks on dispose. That the quit path fully clears the relive state still needs a look; this test pins the behaviour either way.